Access checks across the NorviTor client pass permission names as raw string literals such as "ROUTELIST", "PAYMENTADD" and "GPSCUSTPOINT". These strings repeat in the global command handlers, in the main form's panel map and in individual forms. Nothing ties them to the permission definitions, so a typo or a renamed right fails silently: the check just denies access or hides a control. I want every permission referenced through one shared, compiler-checked name. Every screen, panel and control must keep exactly the same access behaviour it has today.

Today the command class guards almost every entry point with `AppSession.AdminHelper.CheckAccess` and a literal string. That covers `ShowRoute`, `ShowSale`, `ShowDebet`, `CreateNewPayment`, `ShowEditCoupureForm`, `ShowSearchCustomer`, `ShowSettings`, `ShowGpsForm`, the StorCheck and GoodsBack create/edit paths, and `CreateNewRequestByStorCheckAndLastRequest`. The same literals appear elsewhere. The main form builds a dictionary keyed by "REQUESTLIST", "SALELIST" and the like to map rights to panels. The customer form checks "GPSCUSTPOINT" before calling `ShowGpsForm`, which checks it again. Another form hides the not-specified checkbox with `CheckAccess("ALLOW_SALE_NOTSPEC", false)`.

The problem is duplication without a single source of truth. "PAYMENTADD" appears three times in a row and "DEBETLIST" twice, and the panel keys must match the right names character for character. A mistyped literal compiles cleanly and only shows up as a user who suddenly can't open a screen. Renaming a right means a text search across the solution.

My plan is public string constants on `AdminHelper` in `Common.Classes`, one per right: `RouteList`, `RequestList`, `SaleList`, `PaymentList`, `PaymentAdd`, `PaymentEdit`, `CoupureAdd`, `SearchProdGroup`, `CustomerInfo`, `SaleHistory`, `Settings`, `GpsCustPoint`, `StorCheckAdd`, `GoodsBackEdit`, `DopInfoForm`, `RequestAdd`, and so on. Every call site then references those names. Putting them on `AdminHelper` keeps them next to the class that interprets them, and I only have to add `using Common.Classes` where it's missing. I'm keeping them as strings, not turning them into an enum. The panel dictionary is `Dictionary<String, Object>` and `CheckAccess` takes a string, so string constants change no signatures and carry no runtime cost. An enum would mean reworking `CheckAccess`, the panel map and probably how rights are stored or compared.

Each constant's value must equal the old literal exactly, including case. The rights are presumably matched by string somewhere behind `CheckAccess`, though I should confirm how. One name doesn't track its value: `CanSaleNotSpec` must hold "ALLOW_SALE_NOTSPEC". The comment above that checkbox still names ALLOW_SALE_NOTSPEC, which stays accurate as long as the value is kept. `DopInfoForm` as a constant name also shadows the `DopInfoForm` form type in spirit. Inside the command class it is qualified as `AdminHelper.DopInfoForm`, so `FormsManager.GetForm<DopInfoForm>()` still resolves to the form.

Beyond this class, I update the panel map and the customer form's GPS button. I also update the checkbox visibility, keeping its `false` second argument unchanged. Any other files that still pass literals to `CheckAccess` need a search so nothing is left half-converted. I'll grep for `CheckAccess("` across the solution. The `ShowWindow(Common.Classes.Windows.X)` calls already use full qualification, so the new `using` shouldn't make those names ambiguous, though I'll compile to be sure.

For testing, the behaviour should be identical, so I'd pin the values. A small test should assert each `AdminHelper` constant against its expected literal, so an accidental edit to a value breaks the build, not a user's access. A second check should confirm the panel dictionary keys are the same set as before. A manual pass with a restricted user should confirm list panels, payment add/edit and the GPS button appear and hide as they do now.